The HSK view model in IxmeFen.WuiTaxation does not build against the current tax definitions. Its form identifier and year-code values, and some of its using directives, do not line up with the names the other ZHL/ZHN views use. It should compile again and keep its behaviour: entry-only, older layout code before 2020, newer code from 2020 on.

Right now VM_ZHL_HSK passes EFrmZHL.HSK to the base constructor and returns ETaxFormCode.Form2000 or Form2020 from the year check. It also imports IxmeFen.Library, ElviRo and IxmeFen.WuiTax. The sibling views (HSF, HSE, R25, H03, H11, IKA, DAL) are being moved to the Ste-prefixed form members and to AA/AK for the two layout generations. This file has to follow the same pattern, or it is the one that fails to compile. I could add aliases in the enums, but that would leave two names for the same form. Renaming at the call site matches what the other views do. Before I drop the three usings, I still need to confirm that nothing else in the file relies on them.

The year split must not move. FormYear below 2020 maps to AA, and 2020 and later map to AK. That matches the comment, which ties the split to Init, and it matches HSE and DAL. IsFormOutput stays false. A test should pin 2019 to AA and 2020 to AK, and check that the view registers as EFrmZHL.SteHSK.